The routine that copies an embedded resource out to a file names its locals `tempstream` and `_byteArray`. These names don't say what the values hold, and the underscore form looks like a field. The copy code should read clearly to the next maintainer, with behaviour unchanged.

Right now the method opens the manifest resource into `tempstream` and copies it into `output` through a `_byteArray` buffer of 0x19000 bytes. It loops until `Read` returns zero or the stream is null, then closes both streams. The logic is fine. The trouble is the names. "tempstream" hides that this is the embedded resource being read. "_byteArray" uses the underscore prefix the code probably keeps for fields, and it says nothing about its role as the copy buffer.

I'll rename them to `resourceStream` and `buffer`, and nothing else. I'm leaving the null check, the chunk size, the `?.Close()` call and the existing comments as they are. A missing resource still leaves an empty file, just as the comment describes. Both locals are scoped inside the method, so no other code needs to change. A test extracting a known resource and comparing bytes should still pass, and so should one with a missing resource producing an empty file.